The top-ten leaderboard requests the wrong data. The "GetTop" call is built from a list size instead of our game's id at the user service. The list should show this game's best players, matching what the level editor and light-saber menu identify us as.

Today TopTenCoroutine builds its request as ServiceUrl plus "GetTop/" plus TopListSize, which is 10. The service probably reads that path segment as a game id, not a count. So we ask for the top list of whatever game has id 10, not ours. We already hold GameId = 4073, the same number the level editor and MenuManagerLightSaber send. Passing that instead is the direct fix. I'll also drop TopListSize, since nothing else in this class appears to use it, and add a note by GameId that the top list is requested by it.

I won't keep a size argument by adding a second path segment. The endpoint's shape probably doesn't support it, and the service likely caps the list itself. How many rows the UI shows still needs a look where the list is filled. The latest-request guard stays as it is. A test should check that the requested URL ends in "GetTop/4073".